The fire-and-forget POST helper gives callers no way to learn whether a request succeeded or what the server returned. It should let a caller optionally receive the outcome and the response text. Existing log and progress sends must keep working unchanged, without waiting.

Right now PostAsync takes a host, the form data, a secure-mode flag and a timeout in milliseconds. It returns void and never looks at the reply. It bails out early when Application.internetReachability is NotReachable. That suits SendLog and the progress and profile posts, which only fire and forget. But any new caller that needs to react to success or failure has nothing to hook into. I want to add an Action<bool, string> parameter, a success flag plus the response text, instead of writing a second near-duplicate method.

I'm making the parameter required rather than optional, so every call site states its intent. SendLog, the GameManager1 retry post and the ProfileScript post all pass null, and the comment says so. The body then has to invoke the callback only when it is non-null. That includes the NotReachable early exit, which should probably report false. A test should check that a null callback never throws, and that a supplied callback fires exactly once on both the unreachable path and the completed path.